Fighter NPCs spawned by GeneratorFighter take their mercenary AI lock type from the wrong field of the NPC data table, its attack-speed value. The NPC data property names have been reorganised, and the lock type should come from the NPC's strategy setting. That way each mercenary targets enemies the way its data entry specifies.

In both places where GeneratorFighter attaches an AIMercenary to a freshly created NPC, it looks up the NPC's data Property by sid. It then casts prop.ToInt(eNpcDataPropert.att_speed) to NPCAISys.LockType and assigns it to m_LockType before calling Begin. The inline comment even states that the lock type is read from att_speed. That reads an attack-speed value as a targeting mode, which only works by accident. The NPC data enum is being reshaped alongside this: other call sites are moving to names like Name, ModelID, Scale and StarLv. So eNpcDataPropert.Strategy is the field that should drive the lock type.

I'll switch both call sites, the batch spawn loop and the single-entity path, to read Strategy, and update the comment. I'll keep the direct int cast rather than adding validation. That keeps the behaviour identical apart from the source column, though out-of-range values still need a look. A test should check that an NPC whose Strategy value maps to a given LockType gets exactly that m_LockType on both spawn paths, whatever its attack speed.